The view model has redundant conversions and casts: it calls ToString on a menu view's name before comparing it to "ModelList", and it casts the channel loaded for a data-provider link to ModelMenu before reading its items. These clutter the code and hide the real types. I want them removed without changing which models or channel items appear.

To pick the menu item that supplies the models, the code currently calls ToString on menu.View.Name and compares the result, ordinally and case-sensitively, against "ModelList". The ToString only makes sense if Name is not already a string. I still need to check its declared type. If Name is some other type, Equals("ModelList") would fall back to object equality and never match, and the model list would silently come back empty. So I confirm Name is a string before I drop the call. In the channel loader, the result of VideoService.LoadChannelAsync is hard-cast to ModelMenu only so its MenuItems can be read. If the declared return type already exposes MenuItems, the cast adds nothing. It can also throw at runtime, and the surrounding catch would swallow that.

I will rename the local from items to menu, because it holds a menu and not a collection. The related cleanups elsewhere are the same kind of change: inlining temporaries in the page code-behind, dropping a Convert.ToInt32 around ForIdiom, and dropping an (object) cast. A test should pin two things. First, a menu item whose view is named "ModelList" still supplies the model list, and the first match wins. Second, loading a non-empty data-provider link still returns that channel's menu items.